Two parts of the period filter editor give wrong dates. When the month period is stepped forward from December, the shown year moves to the next year, but the resulting period still uses the old year. Stepping back from January has the same problem in the other direction. Also, choosing "N days before the working date" as the interval start gives a date N days after it. Users get filters that do not match what the editor shows. The wanted result is that stepping past a year boundary gives that month in the correct year, and that N days before means earlier dates.

The month spin editor stores the month in Tag and shows the year as its EditValue. The Changing handler works out the corrected year, including the rollover past December or January, and assigns it to e.NewValue. It then rebuilds Value from GetPeriodStartMonth and GetPeriodEndMonth, but it reads the year from spinEditPeriod_Month.Value. During Changing that value is still the old one, so the period ends up with the new month and the old year. Because newValue already holds the corrected year, I pass it to both helpers. Deferring the rebuild to EditValueChanged would also work, but it would split the logic across two handlers, so I keep it where it is. When the editor opens, it sets Tag and then EditValue to initialise the month editor. That assignment can now go through the same handler and rebuild Value at startup. I set _controlOpening around those two assignments. The field already exists, and the handler probably checks it, but I still need to confirm that before relying on it.

The NDaysBeforeWorkDate start has a simpler cause. Both the radio-button path and the spin editor's EditValueChanged handler call GetNDaysAfter with the positive spin value, so the start lands after WorkingDate. I negate the value in both places and keep the shared helper, because that matches how the end date is built. I also update the comments so they match the code.

The tests should check that with a working date of today and N set to 3, selecting the N-days start gives today minus three days. For the month editor, a test should set the current date to 15 December 2023, select the month period and spin up once. It should expect a start of 1 January 2024 and an end of 31 January 2024. Spinning back down should give a start of 1 December 2023, which covers both directions of the rollover.